The FSD detector helper misbehaves when it mirrors server property changes. If one server change cannot be applied, every later client change silently stops reaching the server, and the failure may also end the process. Changes that arrive close together can be applied out of order. With ten or more inputs, a change to Input_10 can land on Input_1. When an unknown property name arrives, the log shows the enum's default value, not the name that failed. I want server changes applied in order and to the right input, with failures logged and not fatal, and with clear log text.

Today OnServerPropertyChanged is async void and just awaits HandleServerPropertyChangedAsync. Any exception from the awaited task goes to the synchronization context, and from an async void handler that can end the process. Inside the dispatch, under receivingPropertyChangedUpdateLockObject, the code sets receivingPropertyChangedUpdate to true, routes by path prefix, and clears the flag only on the normal path. If HandleFsdInputServer throws, for instance because First() finds no matching input, the flag stays true for good. From then on OnClientPropertyChanged treats every client setter as an echo of a server value and stops pushing it to the server. That is the worst part: one bad server change silently stops all later client changes.

I'll fix this in two places. I'll wrap the routing in try/finally so the flag is always cleared, and I'll catch and log in OnServerPropertyChanged with Log.ErrorExt, naming ea.FullPath. Catching in the async void wrapper, not inside the dispatch, means HandleServerPropertyChangedAsync still reports a fault to anyone who awaits it.

Ordering is the second problem. Each event starts its own Task.Run. The lock keeps two dispatches from running at once, but it does not decide which pool task gets in first. Two quick changes to the same property can therefore be applied in the wrong order, and the model ends up with the older value. I could block on the event thread, but the comment says the point is to keep that thread free. I'll keep a single field holding the last dispatch, and chain each new one onto it with ContinueWith. I'll pass TaskScheduler.Default explicitly so the work never picks up an ambient scheduler, and TaskContinuationOptions.None so the chain keeps going after a faulted predecessor. Each handler awaits only its own link, so it still sees only its own fault. The field is assigned without a lock. That should be fine if the property bag raises its events on one thread, which is probably the case, but I still need to check it. The OemSimulator configuration helper uses the same Task-per-event pattern, so it should get the same chaining.

Third, HandleFsdInputServer picks the input whose root path is merely contained in ea.FullPath. "Input_1" is contained in "Input_10/...", so whichever input comes first in InputArray wins. Comparing ea.FullPath.RootPath for equality with each input's RootPath matches on the whole first segment. First() still throws when nothing matches, but the new handling now logs that and recovers.

Last, the two spots that log "Invalid Enum" print propertyId after a failed TryParse, which is the enum default by then. They should print ea.PropertyName, and the comment above the first one needs to match. The separate comment in HandleFsdInputServer, about the switch acting on a default when the leaf name fails to parse, describes behaviour I am leaving alone.

Tests should pin down two things. First, add a server input the model has no slot for, change it on the server, and wait until the client bag has seen the change. Then set Dwell_us on the helper and assert that the server holds the new value, which proves the flag was cleared. Second, create inputs up to Input_10 with the full set of properties, raise AllowedInputs to 11, change a property on Input_10 at the server, and assert that the change shows on the helper's tenth input and not on the first.